The extensions refer to enable modes by different names: Line and Global in this maintenance command, SingleLinePerDriver and SingleDriverPerSystem in its sibling command, Enterprise in the DoPeriodicUpdate property, and Locative and Global in OperatorAssist. The modes need one consistent set of names that says how many handlers exist: OnePerLine, OnePerSite and OnePerEnterprise. Settings should then name a mode the same way for every extension, for example "OnePerEnterprise". The maintenance commands must keep their current per-line and shared-handler behaviour under the new names.

This command uses the enable mode three times. In Line mode it rejects a LineName parameter that has no handler in m_LineData. The whole parameter is looked up as one key, so a comma-separated list fails here. For each selected line it triggers that line's own handler, and it skips lines that have no handler. In Global mode it sends every selected line to the single handler stored under the empty key. The logic is sound. Only the names are the problem, because the other files now compare against EnableMode.OnePerLine and EnableMode.OnePerEnterprise.

I rename the references and leave the logic alone: Line becomes OnePerLine and Global becomes OnePerEnterprise. That matches how the sibling command maps SingleLinePerDriver and SingleDriverPerSystem. I considered keeping the old members as aliases, but that would leave two spellings in settings and in code, which is what this work is meant to remove. The comments still say "Line mode" and "Global mode". They are still accurate enough, though I may reword them.

One thing needs a look. The maintenance ExtensionMain now declares only OnePerEnterprise and OnePerSite as supported. This command has no OnePerSite branch, so in site mode it would neither validate a line name nor trigger any handler. I want to check how site mode stores its handlers before I decide what belongs there.

Tests should pin down two things. In OnePerEnterprise mode, every selected line must reach the shared "" handler. In OnePerLine mode, an unknown LineName must still throw the "invalid Line" error.